Entries in the no-clear and clear lists fail to match loaded objects whose names contain uppercase letters, because only the list entry is lowercased. Objects that should be kept get released, and objects that should be released stay loaded. Matching should ignore case on both sides.

Right now both loops, over noClearList and clearList, test pair.Value.name.Contains(entry.ToLower()). The object name keeps its original case plus the "(LoadType)" suffix, so an entry like "MainUI" becomes "mainui" and never matches a name such as "MainUI(FromInternet)". For noClearList that means bFind stays false and the object is cleared anyway. For clearList the key never reaches objKeyList. The fix is to lowercase the name as well, which makes the test a real case-insensitive substring match. I could use IndexOf with OrdinalIgnoreCase instead, but two ToLower calls fit the existing style and are enough here. The later check of the name against LoadType.FromInternet.ToString() still compares case-sensitively against the original name, and that is correct because the suffix keeps its case.

A test should load objects with mixed-case names and check two things: a lowercase or mixed-case noClearList entry keeps its object, and a clearList entry removes its key. Other callers that build these lists probably deserve a quick look too.